The FTP code that builds local file listings no longer compiles against the logging class. Its error and fatal log calls still refer to the logger's old level names, which do not match the level constants the logger now provides. Other FTP classes show the same mismatch. I need these call sites to use the logger's current level names so the project builds again. Behaviour must stay the same: the same messages at the same severities, and the same empty-collection returns when a folder is missing, a path is not found or an exception occurs.

In this file, every failure path in the local listing methods logs through Logger.Log and then returns a new LocalFileInfoCollection. The calls pass the declaring type and method name from MethodBase.GetCurrentMethod(), then a level, then either a message or the exception. The levels used are Logger.ERROR and Logger.FATAL. They appear where a folder was expected but not given, where neither a file nor a folder exists at the given path, in an inner catch that stops processing, and in the outer catch blocks. The logger's level constants now follow the LOG_LEVEL_ prefix form. FTPClient and the XML tools class are moving to Logger.LOG_LEVEL_ERROR in the same pass, so the old names here leave a broken reference.

I am changing only the constant names. Adding aliases for ERROR and FATAL inside Logger would bring the old and new naming styles back side by side. The tools class also uses a separate LogLevel.Error, and aligning everything on one set of names is the point of this work, so I am not keeping compatibility shims. Each call keeps its severity: what logged ERROR now logs LOG_LEVEL_ERROR, and the one outer catch that logged FATAL now logs LOG_LEVEL_FATAL. The message texts, including the Japanese strings and the "\n上記のため処理を停止しました" suffix on the inner catch, stay exactly as they are. One catch passes the exception object instead of exp.Message. That call keeps its four-argument form, so Logger probably still needs an overload that takes an Exception without the trailing bool. I still need to check that.

Nearby, the tools class qualifies File.Exists as System.IO.File.Exists. This is probably because a Dream.FTP.File namespace now shadows the type name. The new FTPPassive class imports that namespace, so I will check whether any unqualified File reference in this file resolves differently now. The level names also need a project-wide search for any remaining ERROR, FATAL or LogLevel.Error references in files I have not touched yet.

A successful build is the main check. Beyond that, a test should call the listing methods with a path that exists but is not a folder, and with a path that does not exist at all. Each call should return an empty LocalFileInfoCollection and write one log entry at error level with the expected text. A separate test should make the outer catch fire and confirm the entry is recorded at fatal level, which pins down that the severities did not shift during the rename.